The TCP port dialog misbehaves in two ways. If the port box is empty and the user clicks OK, the dialog closes anyway, and reading the port number afterwards throws. Typing a digit while some of the port text is selected is also checked wrongly, so a valid replacement can be refused. OK should stay put until a port is entered, and the range check should reflect the text the user will actually see.

Right now btnOK_Click sets DialogResult to OK without looking at the box. getPortNumber then calls int.Parse on tbTCPPort.Text, which throws on an empty string. I want OK to do nothing and move focus back to tbTCPPort while the box is empty. I am putting the check in the click handler, not catching the exception in getPortNumber, because the caller should never be handed a dialog result it can't use. The comment on getPortNumber will be updated to describe this. The KeyPress handler already stops non-digits from being typed, so an empty box is the case that matters. Pasted text probably deserves a separate look.

The KeyPress check builds the would-be text by inserting the digit at SelectionStart and keeping everything after it. That ignores SelectionLength, so "65535" fully selected plus "1" is checked as "165535", over 0xffff, and gets rejected. The fix is to take the tail from SelectionStart + SelectionLength. The other port-number dialog has the same bug in tbPortNum_KeyPress and gets the same fix. Tests should cover replacing a selection and clicking OK with an empty box.